The Stammdaten submenu under Ansicht lists many master-data views, ending with Feiertage, but has no entry for managing free fields ("Freie Felder"). Users need to open that view from the menu like the other master-data screens so they can maintain those fields.

The Stammdaten menu is built by passing a list of tuples to a helper, where each tuple pairs a display label with a factory lambda that creates the view, for example ("Feiertage", () => new StammdatenFeiertageGridMitFilter()). That helper presumably turns the tuples into menu items that open the created control. The resulting menu is then added to lMenuAnsicht. Free fields have no entry in that list, so users cannot reach them from the menu. The simplest fix that matches the existing pattern is to append one more tuple, labelled "Freie Felder", whose factory creates a StammdatenFreieFelder view. I won't add a separately hand-built ToolStripMenuItem, because that would bypass whatever the helper handles uniformly.

The view itself is new and comes in other files. Unlike most neighbours it is not a "GridMitHeader" or "GridMitFilter" variant, so I should still check that it has the same base type or interface the helper expects. A test or manual check should confirm that the entry appears last in the Stammdaten submenu and opens the view without error.